The hex option of the write-value field accepts bad input, such as "zz1F" or text with commas, because it only checks that the text ends in hex digits. It should accept only real hex values, including ones written with a 0x or 0X prefix.

IsHex uses the pattern "([0-9,A-F,a-f])+$", which is anchored only at the end. IsMatch therefore succeeds whenever the text finishes with a run of hex characters, so "zz1F" passes. The commas inside the character class also count as allowed characters, so "1,F" passes too. I want the pattern to be "^([0-9A-Fa-f])+$", anchored at both ends with the commas removed. That way only text made entirely of hex digits matches, and the rule against trailing whitespace still holds. An empty string fails because of the +.

Tightening the pattern has a side effect. A value like "0x1F", which the loose pattern probably let through by accident, would now fail. The comment I'm adding at the hexRadio branch records that Convert.ToUInt32 takes a 0x prefix, so I don't want to reject that input. Instead of widening IsHex, I strip a leading "0x" or "0X" at the call site with Regex.Replace before checking, and IsHex stays a plain hex-digit test. Note that a bare "0x" strips to empty and fails, which is correct. Tests should cover "1F", "0x1F", "0X1f", "zz1F", "1,F", "0x", "", and "1F " with a trailing space.